Several game-mode scripts carry the same misspellings in their shared code. The balloon-pop counter field is named with "Pooped" instead of "Popped", the state enum is spelled "gameSate" instead of "gameState", and the text-helper parameter is "postion" instead of "position". These typos make the code harder to search and read. Because they repeat across the game modes, they also invite more copy-paste errors. Please correct these spellings in PointPlay and in the sibling mode scripts, so the same concept has the same name everywhere. Gameplay and saved statistics must behave exactly as before.

PointPlay keeps a private int, totalBallonsPooped. It goes up each time a correct or complementary-colored balloon is popped, and also when a neighboring balloon counts toward the color. When the timer runs out, the value is added into the "TotalBal" key in PlayerPrefs. The game's phase lives in a private enum, misspelled gameSate, with members running, newColor and pause. That state drives Update: the running branch, the newColor branch with the growing big balloon, and the pause handling in the exit-button check, which uses wasNewColor. The setupText helper takes a Vector3 named postion and uses it to place the floating score text.

Nothing is broken at runtime. The problem is the names. Anyone grepping for "gameState" or "totalBallonsPopped" finds nothing. The misspellings also match across PointPlay, TimeTrial, ComboBreaker and BawoonBurst, so they were clearly copied from one script to the next. Fixing them in one file only would make the modes disagree with each other. So I'm doing the rename in all four game-mode scripts in one pass.

I'm renaming only identifiers and leaving every string literal alone. "TotalBal" and the "CB" score keys are PlayerPrefs keys that are already persisted on players' devices. Changing them would orphan existing statistics. The field, the enum and the parameter are all private to their classes, and the parameter is local to its method. That means nothing outside each class can bind to them by name. Unity serializes fields by name, but only public or [SerializeField] fields, and these are private. The enum is private too, so no inspector data or saved scene should depend on the old spellings. I'd still check that no scene or prefab references these names, and that no other script reaches into these classes by reflection or SendMessage using these strings. Neither seems likely.

I'm deliberately not touching "Ballon" in totalBallonsPopped, the Ballon type, or the Ballons lists. Fixing that spelling would spread into a class name used across files and possibly into asset references. That is a much larger and riskier rename than this task asks for. The local ballonPostion in the pop handler also stays as it is. The goal is the three names that matter, fixed consistently.

Edge cases are mostly about completeness. Every reference to the enum has to change along with it: the declaration, the initializer for state, the checks in Update, the pause and resume logic, and the transitions to newColor and back to running. If one is missed the project fails to compile, so the compiler is the safety net. The same holds for every increment site of the counter and the PlayerPrefs aggregation. Inside setupText, the parameter rename has to cover the position arithmetic with the slide offset. TimeTrial, ComboBreaker and BawoonBurst each need the same set of edits. Their pop-counting and state transitions are laid out slightly differently, so each file needs its own careful pass.

There is little behavior to test, since this is a pure rename. A useful check is that the project compiles cleanly. After that, play one round of each mode and confirm that "TotalBal" grows by the number of valid pops. Pausing and resuming from both the running and newColor phases should restore the same phase, and score text should still appear at the popped balloon's position. A simple grep for the old spellings returning nothing confirms the rename is complete.